Several generated field accessors do not compile under the project's current compiler settings. ZombieTypeValueNode and similar node and UI classes do pointer arithmetic in forms the compiler rejects, and the accessors for `value` and `value_PortName` are affected. The build should succeed with no change in what these properties read or write, so the mod can be compiled again.

The getters for `value` and `value_PortName` find each field by adding the offset from `il2cpp_field_get_offset` to the `IntPtr` returned by `Il2CppObjectBaseToPtrNotNull`, after casting it to `byte*`. They then cast that sum to `nint` and call `ToPointer()` on it. After that, they either read a `ZombieType` in place or load a `nint` and pass it to `Il2CppStringToManaged`. The problem is probably that our language version treats `nint` and `IntPtr` as separate types. In that case `ToPointer()` does not resolve on `nint`. My fix is to cast to `IntPtr`, which has `ToPointer()`, at those two spots and leave everything else alone. I could drop the round-trip and cast the `byte*` straight to the target pointer. That would be tidier, but it would break from the accessor pattern used throughout these classes, so I'm keeping the change minimal. The address computed stays the same, so behaviour should not change.

The same issue shows up in the other generated classes, such as StringValueNode, ZombieBattleManager and TravelBuffOptionButton. There I need three matching fixes: cast to `IntPtr` where `ToPointer()` is called, add offsets to `IntPtr` as `(nint)`, and compare against `IntPtr.Zero` instead of `0`. The remaining accessors probably need the same sweep. A test should confirm that the project builds. It should also confirm that reading a node's `value` and `value_PortName` returns the same ZombieType and string as before.